The connection-choice rule that picks a starting connection type has a local alias for the offered types that is named as if it were a set. Nothing is ever turned into a set, so the name misleads readers about how membership is checked and what order the fallback uses. It also forces a comment to explain the name away. I want the method to refer to the offered types directly, so that the code reads truthfully. Which type is chosen, and its PPPoE flag, must stay exactly the same.

Right now the method assigns `offered` to `offeredSet` and uses that alias for every membership test and for the final `FirstOrDefault`. The alias copies nothing and changes nothing. `Contains` still uses whatever comparison the passed collection provides, and the fallback still walks the collection in its own enumeration order, which the fallback comment says outright. The name suggests hashing, de-duplication and perhaps unordered enumeration, none of which happen. A reader has to reach the comment to learn that, and a later maintainer could easily "fix" the name by building a real set.

The code itself hints at the other option: actually build a `HashSet` with a chosen comparer. I am not doing that, because it would change behavior. The comparison would no longer come from the caller's collection. A set's enumeration order is also not something the fallback should depend on, so the "first offered non-VPN type" could differ from what callers get today. Dropping the alias and using `offered` in the cellular spelling check, the machine-type check, the license-type check and the fallback keeps every decision the same, and the explanatory comment can go with it. The parameters the method takes stay as they are, so callers probably need no change, though I will check the other call sites for the same pattern.

Tests should pin down the unchanged behavior. The cellular kind should prefer "cellular_lte5g" when it is offered and otherwise fall back to "cellular_lte_5g". A VPN license type should be skipped. The fallback should pick "direct_ethernet" when it is offered, and otherwise the first non-VPN type in list order. Passing a case-insensitive collection should still change the matches, which shows the comparison comes from the caller.